Painted grass tiles do not behave as solid ground for anything that looks for ground. Lasers shoot straight through them, cops do not treat them as floor to walk on and turn at, and the player probably cannot jump from them. To get a working floor, levels and tests have to lay closed doors under everything, which is clumsy and not what players or level designers expect. Grass tiles should stop laser beams, carry cops (who turn at the end of a run of tiles), and let the player jump. The editor should keep working on top of painted grass.

Today the tilemap object "Ground" sits on layer 0. The prisoner and player sit on layer 6. The laser, the cop's ground and wall checks, and the player's grounded check probably all query physics with a mask that leaves layer 0 out. That would explain why these puzzle tests can only build a floor from item 7, which is a door: every level string pairs its 7s with a matching "doorsOpen" array of falses. In the laser test, three closed doors at y = -1 stand in for ground. In the cop test, four doors do, plus one more used as a wall.

The root cause is the layer, not the individual checks. I could widen each raycast mask to include layer 0. But layer 0 holds many purely visual objects, such as the background sprite and item images, so lasers and cops would start hitting decoration. The smaller and more targeted fix is to put Ground on layer 6, the layer those queries already treat as solid. Every "show" assertion for Ground then reads layer=6 instead of layer=0, in the game, save/load and editor tests alike. This includes the cleared editor, where there are 0 tiles.

The puzzle tests should now build their floors from tiles, passed as the extra tile argument to Level, and drop the fake doors. For the laser test I am adding a fourth laser at (-6, 2), aimed at (-2, -1) over tiles at -4,-1 and -3,-1. Its direction is (4, -3), so it reaches the top of the tiles at y = 0 after two thirds of the way, at x ≈ -3.33. Asserting the endpoint "(-3.33, 0.00, 0.00)" pins down that the beam stops on the tile surface rather than continuing on to its aim point. The tiles at 18..20,-1 replace the doors under the cop. The existing checks should still hold: the first line has zero length, the second line ends at y = 105.3, the cop stops the third line, and the player dies.

For cops, the edge case is turning where the tiles end. The first cop stands on tiles -1..1, which span roughly x -1 to 2. It should walk out past 1.5, flip its scale to -1, and never leave the range -0.8 to 1.8. I am raising the loop to 90 frames so it has time to reach the edge. The second cop on tiles 9..12 has to turn at the remaining door wall at 11.5 and stay between 9.3 and 10.7. The editor part of that test stays the same: after going to the editor, the cop stands still at 0.

Knock-on effects: the jump test can use the default level, because its grass should now be enough to jump from. Two editor tests, item removal with Mouse1 and wire dragging onto joints, now paint grass first and work inside it. Probably some editor raycast or placement now interacts with the ground layer, so I still need to check that clicks and drags over grass keep reaching items rather than the tilemap collider. The tile-painting clicks themselves should keep working after the layer change.